In the Achievements class, the static helpers that walk the achievement list call each loop item "witness". These are AddProgressToAchievements, AddExactProgressToAchievements and ResetOneRunAchievements. The name says nothing about what the item is, so readers have to stop and work it out. The loop variables should have clear, descriptive names, and behaviour must stay exactly the same.

AddProgressToAchievements, AddExactProgressToAchievements and ResetOneRunAchievements each loop over AchievementList with a loop variable named witness. The first adds progress to every achievement whose m_Type matches. The second does the same, but only when m_Goal equals the given progress. The third sets Progress to 0 for any m_OneRun achievement whose m_Progress is still below m_Goal. The name witness is unclear, and it makes these loops harder to read than they should be. Renaming it to achievement matches the element type and the list name. This is part of a wider pass that swaps vague locals such as token, tokens2, num and flag for descriptive names in other classes.

This is a pure rename with no behaviour change. The conditions stay the same, including the exact float equality in the "exact" method and the strict less-than in the reset method. The Progress setter is still used rather than the field. Because each variable is local to its loop, nothing outside these methods needs to change. Existing tests for progress accumulation and one-run resets should still pass without edits. The only real check is that the code compiles.